The catcher volume below the map has no test coverage. Nothing checks that it arms about ten seconds after load, or that it then removes objects that fall into it. That gap lets a regression leave stray wrecks falling forever, or make the catcher remove things too early. A regression test for this behaviour (J30) is wanted.

Only the test file changes, so the work is pinning down existing behaviour of CatcherCollider. I build the catcher the way a scene probably would. It is a GameObject at y -1000 with a huge trigger BoxCollider, 50000 by 100 by 50000, that starts disabled, plus the CatcherCollider component. The idea is that the component enables the box after its arming delay. Alongside it I add a "Wreck" with a Rigidbody and SphereCollider sitting at the origin, well away from the volume.

After running the engine for 10.5 s, just past the 10 s delay, the test asserts that the box is enabled and that the wreck still exists, so arming alone removes nothing. Then I move the wreck into the volume and run another 0.1 s. The wreck should now compare equal to null, meaning it was destroyed. Engine.Errors must stay empty. I use the comparison against null, which is how destroyed objects read in this engine. Whether 0.1 s is enough for the trigger to fire still needs checking against how the physics step is set up.